When deleting a team fails partway through, for example because reading the adapters, the delete call, the devcon cleanup or the group refresh throws, background activity on the target is never resumed. The suspension was requested for the longest period an int allows, so the view effectively stops updating itself until the tool is restarted. Deleting a team should always leave background activity running again, whether the delete succeeds, reports an error, or fails with an exception. That way a single failed delete does not quietly freeze the rest of the session.

The delete worker calls Target.SuspendBackground(Int32.MaxValue) and then does its work in sequence. On a local host it collects Win32DeviceId from each adapter in the group. It then calls group.DeleteImmediate, and either shows the "Missing Team" warning and clears _deleting, or removes the lingering devices through Devcon.RemoveAll. Then it calls Target.RefreshGroupBlocking and only then Target.ResumeBackground. Any exception along that path skips the resume, and because the suspension length is Int32.MaxValue, nothing else will end it.

I want to wrap everything after the suspend in try/finally, with ResumeBackground in the finally. The reset worker is getting the same treatment, so the two paths stay consistent. I am not adding a catch here. The exception should still reach the BackgroundWorker so its completed handler can see e.Error. The reset worker's completed handler now reports e.Error; whether the delete worker's completed handler does anything with it probably needs a look. I leave ForceWin32NetworkAdapterRefresh outside the try, after the finally. When an exception escapes, that refresh is skipped, which matches what happens today. Moving it into the finally could throw a second exception and hide the first. _deleting is only cleared on the reported-error branch, as before. Whether the completed handler resets it after an exception is worth checking.

A test should make each step throw in turn: the adapter enumeration, DeleteImmediate, Devcon.RemoveAll and RefreshGroupBlocking. In every case it should assert that ResumeBackground is called exactly once and that the exception still surfaces to the worker. It should also confirm the normal path and the error-code path still resume once, and that ForceWin32NetworkAdapterRefresh still runs on those two paths.